The squash-and-stretch bounce on the Bouncer component, and on the gift in the loot box menu, does not play as designed. Each landing should settle through a short series of Y scale steps, and the X squash should flow into its recovery. Today only the final step of each series runs, so the bounce looks abrupt and wrong. Each step should start when the one before it finishes, so the full wobble is visible.

In Bouncer, the Y landing tween at 1.4f+delay has OnComplete chained three times on the same tween. The X tween at 1+delay has it chained twice. In DOTween each OnComplete call replaces the earlier callback, and the existing comment already says so. So only the last lambda fires: the Y tween jumps straight to its final DOScaleY(1f). The 1.1f overshoot and the first settle step never happen. On the X side, the 0.9f squash is skipped and only the return to 1f runs. I could rebuild these as nested sub-Sequences with Append, which would read more cleanly. But the rest of the method already uses the OnComplete-spawns-a-new-tween pattern. The smallest faithful fix is to attach each follow-up's OnComplete to the tween created inside the previous callback, so they run one after another. I'll also reword the comment to describe the new behaviour.

The gift animation in LootBoxMenuController has the same chaining mistake and needs the same nesting. There is a related issue there: the nested tweens are not children of the sequence, so the gift may be destroyed while they still run. That file also kills giftSequence before destroying the gift, and it now does this whether or not any boxes remain. The inner tweens themselves probably still need a look. A check should confirm that the Y scale passes through 0.9, then 1, then 1.1, then 1 after landing, and that X reaches 0.9 before returning to 1.